The PlumbingWindow singleton test counts instances only on GameMain's own object. A duplicate window on a child, even an inactive one, would go unnoticed. The check should cover GameMain's whole hierarchy, inactive objects included, both before and after the window is recreated.

The test gets PlumbingWindow.Instance and checks that it sits on GameMain's gameObject. It then destroys the instance, steps the loop once and asks for the instance again. After each step it asserts a single PlumbingWindow through GetComponents, which looks only at the root object. If the lazy creation ever put a second window on a child, the test would still pass. I want GetComponentsInChildren<PlumbingWindow>(true) instead. It includes the root and inactive descendants, so the assertion covers the whole subtree. It also uses the explicit-bool overload, which matches how other tests are being changed to pass includeInactive explicitly.

The Assert.Same check against GameMain.Instance.gameObject stays as it is, so placement on the root is still pinned. One edge case matters. After Object.Destroy and EngineLoop.Step, the destroyed component must no longer be returned by a hierarchy search, or the count would be two. The recreated instance must be the only PlumbingWindow found under GameMain. The test should pin exactly that: one window across the hierarchy, both before and after recreation.